Tests outside the book scene tests cannot build a popup display the same way. The localisation tests keep their own hand-rolled popup builder. It wires the text, backdrop and continue sprites differently, with different frame sizes and no sparkle emitters. All game tests should share a single popup fixture so they exercise the same display layout.

Today `BookSceneTest` owns `MakePopup<T>`. It builds a boxed "Popup" object at depth -8 and creates `Text`, `Backdrop`, `Continue` and `Sparkles` children through a generic `Child<T>` helper. When the popup is a `SummaryDisplay`, it also adds `ContinueText`. `LocalisationTests` derives from `GameTest`, not `BookSceneTest`, so it cannot reach these helpers. It keeps a private `PopupDisplay` instead, and that setup drifts from the real one: the sprites are not parented under the popup, the frames are 64×64 and 16×16 instead of 600×400 and 100×40, and the emitter array is empty.

I am moving `MakePopup<T>` and `Child<T>` up into `GameTest` unchanged, so every test class inherits them. I am not duplicating them or giving `LocalisationTests` a reference to the book helpers. `BookSceneTest` presumably extends `GameTest`, so its calls should resolve as they do now, and that needs a compile check. `MakeBox` and `MakeFrame` have to be reachable from `GameTest` as well, so that needs a look too. `LocalisationTests` then calls `MakePopup<PopupMessageDisplay>()` and drops its private builder. It should also stop holding the unused `popups` local. The localisation tests should still pass with the sparkle emitter and the larger frames in place.